Every time the variable list is rebuilt, the two index dropdowns (cmbIndex1, cmbIndex2) get the integer variables added again. Duplicates pile up, and deleted or retyped variables stay selectable. The dropdowns should always list exactly the current scalar integer variables.

The rebuild routine creates a fresh DataTable with a "pos" column and walks `variables`. Each variable whose `Typ` matches `txtReturnType.Text`, or any variable when that box is empty, becomes a row. Inside that loop, a scalar variable (`ArrayLength <= 1`) of type int, long or short is also offered as an index choice. The table is new on every call, but the combo boxes are never emptied. The existing comment even says entries are appended on each rebuild and never removed. So the index lists only grow, and they drift out of step with the variable set.

The simplest fix is to clear `cmbIndex1.Items` and `cmbIndex2.Items` right before the foreach. Then both lists are repopulated from scratch, in the same pass as the table. I'll also correct the comment so it no longer describes the append-only behaviour. One side effect is that clearing drops any current selection. That selection probably needs a look, and restoring it if the variable still exists may be worth it. A test should run the rebuild twice and check that each combo holds each qualifying variable exactly once. It should also remove a variable and confirm it disappears.